The image-output code no longer builds against the current shared controller library. Code in this class uses the create-type values for the variety-fit call (basic paper feed, height-direction limit) and an on/off value for the image-capture limit flag (LimitFeedFlg), but none of these names exist anywhere the compiler can find. The assembly needs to compile again, with these values keeping the numbers the fitting interface expects, so that media fitting behaves as before.

This class refers to enumOutputArea.OUTPUT_PAPER, TAG_DIRECTION.TAG_DIRECTION_HEIGHT and enumFlags ON/OFF, and nothing in scope defines them. The other files in the project fail to build for a similar reason: their enum member names and casts no longer match what the controller library defines. For these three I would rather declare small nested enums inside the class, next to eMEDIA_FIT, than spread bare integers through the call sites. The values come from what the fitting interface expects: OUTPUT_PAPER is 0 as the basic paper-feed create type, TAG_DIRECTION_HEIGHT is 2 for the height-direction feed limit, and OFF/ON are 0/1 for LimitFeedFlg. I am adding only the members that are actually used, so the enums stay minimal, and I am giving them explicit int backing so the casts passed to ExecVarietyFitIF stay unchanged.

While I am here, I will shorten the fully qualified ZENROTIX.Controller.Common.XMLACC.Collect.GetFrameInfo call to Collect.GetFrameInfo, the same way the composite-image file does it. This only works if Collect resolves to the XMLACC type in this file. I still need to check the using directives so it does not bind to something else now that other names move around. A test should confirm the project compiles and that fitting results for types 3, 4 and the other values above 2 are the same as before.